The UHF module-handling code compares moduleType and area against bare numbers such as 0, 1, 2 and 3. Readers have to infer from nearby comments which reader model each number means, and a mistake in one of these comparisons is easy to miss. I want these checks written in terms of the named module types and areas already defined alongside the protocol code. Device behaviour must stay exactly the same.

In this file the default power index depends on whether moduleType is 0. The end-frequency default depends on whether moduleType is 3, and within that on whether area is 3. The EPC extraction switch groups types 0 and 1, which copy epcLength - 4 bytes starting at offset 3. Type 2 copies epcLength - 2 bytes from offset 2, and type 3 copies the whole buffer. None of these numbers says which module it means.

I'll replace them with ProtocoHelper constants: MODULE_UM100_A, MODULE_UM100_B, MODULE_IM300, MODULE_M610_THIRD_GENERATION, and READ_AREA_M610_EUROPE for the area check. ProtocoHelper is probably the right home for these, since it already holds the DEVICE_ERROR_OK codes and the calls these values go to. A separate enum would force casts everywhere moduleType is compared as an integer. The constants must be compile-time consts because they appear as case labels. I still need to confirm that each one really equals 0, 1, 2, 3 and 3, or behaviour changes quietly.

The same replacement belongs in the other forms that check moduleType == 3, mReadType, mSaveType, outputMode and the CheckUhfModule mode. Those values that are UI or app flags rather than protocol values fit better in a separate ConstantValue class. A test should pin down the EPC byte slicing for each module type and the default power and end-frequency selections, for example type 3 with area 3 selecting the last item. It should also confirm that the named values match the old literals.